During replay interpolation in Car_Engine, the blend factor is stored in a variable named `XX`. The name says nothing about its purpose, so the replay code is hard to follow. The variable should have a name that states its role. Behaviour must stay exactly the same.

In the replay step I take two recorded `CarUpdateState` samples, `n` (from `c`) and `gg` (from `l`). I compute a factor of 1 minus (ReplayState − 1) divided by `c.N`. I feed that factor into the rotation, position, velocity and angular velocity. Rotation uses a normalized `Quaternion.Lerp`. The other three use `Vector3.Lerp`. Since `Lerp(a, b, t)` leans toward `b` as `t` grows, the factor is really the weight given to `gg`, the earlier sample. `XX` hides that. I'm renaming it `PreviousWeight` so the reader can see which side of the blend it favours.

This is a rename only. The formula, the float cast, the division by `c.N` and all four lerp calls stay as they are. Any case where `c.N` is zero works exactly as it does now. The variable is local to this block, so no callers need changing here. A replay should produce the same interpolated states before and after the rename.